When the scoreboard display is opened with the Next button, some of its movable panels start out overlapping one another. An operator who enters the redesign mode finds pieces stacked on top of each other and has to pull them apart before a layout can be judged or saved. The default arrangement should have no two movable panels overlapping. Redesign, save to a layout slot and load from it should keep working as before, just starting from the corrected positions.

The redesign test opens the display, drags the move handle from (5,5) to (45,25), a shift of 40 by 20, and expects pnlHome at (60,110). It then expects that same point written to Layout2 in the settings file and restored by btnLoad2. So pnlHome probably starts at (20,90) today. Nothing checks that the display's movable panels are laid out cleanly, and at least one pair of them overlaps on first open. That matches the complaint.

I would fix the default bounds where the display builds its panels, not add clamping or collision handling to the drag code. Clamping would change how dragging feels, and could silently move a panel away from where the operator drops it. The operator is free to overlap things on purpose later. What matters is the starting layout. Moving pnlHome up by 5 probably clears the overlap, which puts the expected drag result at (60,105). The saved "60,105" string and the point that btnLoad2 restores follow from that. The other part of this test stays as it is: btnLoad1, which has no saved slot, leaves a manually placed (300,300) untouched.

The test should pin the overlap rule itself, not only the new coordinate. Right after Open, I read the private movable array by reflection and assert that no panel's Bounds intersect another's. Doing this before redesign starts tests the layout as the operator first sees it. Panels that are not visible are still counted, which is stricter but fair. The drag, save and load assertions then move to 105 in all four places, so the whole round trip stays consistent.